The grouping routine that finds Karnaugh-map selections is hard to read and review. Loop counters, temporary lists and locals carry names like skipUCS2, alpha, sell, tilesss, tileee, selectionsTwo, selectionThree, selectionFour, ticketsAll and optiCodes, which say nothing about what they hold. A few expressions are also written in a roundabout way, such as a cast-and-null-check used as a type test. Anyone debugging why a group is kept or dropped has to decode each name first. I want the code to read clearly, with every minimised expression exactly as it is today.

The selection search walks every tile and tries rectangles of width 2^p and height 2^q anchored at that tile, stopping when the size passes the map width or height. The exponents live in loop variables named skipUCS2 and alpha, and the candidate rectangle is called sell. After collecting and sorting, several clean-up passes run. The first drops groups made only of don't-care cells, using selectionsTwo, tilesss and tileee. The second removes selections contained in another one, using selectionThree. Then one list, selectionFour, is reused for three more passes: groups whose cells are all covered elsewhere, single-cell groups on don't-care tiles (found through ticketsAll), and the do-while that drops one don't-care-using group per pass until none qualify. Further down, optiCodes holds the Gray codes that ToGrayCode returns for a term.

Nothing here is wrong as such. The cost is comprehension. The numbered list names hide the fact that each list is a set of selections to subtract with Except, and skipUCS2 and alpha hide the fact that they are powers of two. My plan is to rename each variable after its role. The exponents become widthPower and heightPower. The candidate rectangle becomes candidate, and its tiles become candidateTiles and candidateTile. The first removal list becomes dontCareOnly, the containment list becomes containedSelections, the reused list becomes redundantSelections, the per-tile lookup becomes selectionsOnTile, and the codes become grayCodes. I'll also write the type test as var is Variable and drop the (int) casts on currWidth and currHeight, which are already ints.

I am keeping a single variable for the three passes that share selectionFour rather than giving each pass its own list. The do-while's exit test reads that list's Count after each pass, and the passes reset it with new List assignments at specific points. Splitting it would be a reasonable follow-up, but it touches control flow, and I want this change to be strictly behaviour-preserving. For the same reason I am not touching the loop bounds. The exponent loop running to width and relying on the 2^p break is odd, but altering it is a separate question.

The edge cases are about not altering semantics by accident. The is Variable form matches exactly the non-null instances that the as-cast check accepted, so the '0' and '1' filtering is unchanged. Except depends on how Selection compares for equality, and renaming the locals does not affect that. In the containment pass the list is subtracted both inside and after the outer loop. I'll keep both subtractions, because the in-loop one makes the list shrink as the scan proceeds, and the comment there describes that.

Selection itself has the same problem. Its IsSelecting and ToTiles loops use heightOffset to walk the width and widthOffset to walk the height, and a comment exists only to apologise for that. I'll rename them to xOffset and yOffset, rename isolated to found since it is set when a tile is found, and rename xMutation and yMutation to xBits and yBits to match the bit-count comment. The swap-warning comment can then go, and SerializableAttribute can be written as Serializable.

Since the intent is zero behaviour change, tests should pin down outputs rather than structure. I'd run the minimiser over a spread of maps and check the resulting expression and selection list. The maps should cover two, three and four variables, groups that wrap around both edges, maps with don't-cares that should and should not be absorbed, a lone don't-care cell, and terms missing variables so that ToGrayCode expands to several codes. Each result should match what the current code produces. Any difference means a rename slipped into the logic.